The member detail page displays whichever member record the query-string id names, and every page trusts login cookie values exactly as the browser sends them. Only cookies the site itself issued should count as a login, and the detail page should show just the logged-in member's own record.

Right now Page_Load parses the id from the query string and reads Request.Cookies[function.cookieName] only when that id is 0. When an id is present, the cookie is never consulted, and bll.detailXml runs for any nonzero id. My fix is to read the cookie once, before the id logic, through Bll.function.loginCookie. That helper returns null unless the cookie's sign value matches its memId, account and mngId. Detail rendering then requires a non-null cookie whose memId equals id.ToString(). I keep the query-string path rather than dropping it, so existing links carrying the member's own id still work. A mismatched id simply renders nothing, and a non-numeric id still throws in Int64.Parse, as it does today.

This only holds together if the other readers switch too. psnMod, orderView, orderList, currency, checkOut, xslParam, manage_left and chkLogin all move to loginCookie. The login and register pages stop storing pwd in the cookie and call signCookie instead. Cookies issued before this carry no sign, so those members probably have to log in again. Tests should cover four cases: an own id renders, another member's id renders nothing, a cookie with an edited memId counts as logged out, and an id-less request still falls back to the cookie's memId.